The form's layout setup builds two cell styles for the grid, but the local variables holding them are named generically, `dataGridViewCellStyle` and `dataGridViewCellStyle2`. The names don't say which style is the grid-wide default and which one greys out the read-only project column, so anyone editing the appearance has to trace each assignment to find out. I'd like these locals to carry names that say what each style is for. The grid, its columns and every visual property must look and behave exactly as they do now.

In InitializeComponent two DataGridViewCellStyle locals are created near the top. The first gets MiddleLeft alignment, a Window back colour, Tahoma 8.25 font, ControlText fore and selection-fore colours, Highlight selection back colour and no wrapping, and is assigned to grd.DefaultCellStyle. The second gets a Control back colour and GrayText fore and selection-fore colours, and is assigned to colProjectName.DefaultCellStyle. That column is also marked ReadOnly with the header "Project". The only problem is naming: the numbered suffix tells a reader nothing about which style belongs where.

I'll rename the first local to cellStyle, since it is the grid's default, and the second to projectNameCellStyle, since it belongs only to colProjectName. I considered something like gridDefaultCellStyle for the first. But inside a method that only configures this one grid, cellStyle is clear enough. The contrast with the project-specific name makes the difference obvious anyway.

Both names are locals scoped to InitializeComponent. Every use sits in that method: the declarations, the property assignments, and the two DefaultCellStyle assignments. Nothing outside the method can depend on them. I need to rename every occurrence, including the final assignments to grd.DefaultCellStyle and colProjectName.DefaultCellStyle, and I must not touch any property values. I should also check that neither new name clashes with a field or another local in the class. A field would only be shadowed rather than cause a compile error, but that would still be confusing. This method looks like designer-style code, so I should probably check whether a designer regenerates it. If it does, it may rename these locals back. That wouldn't break anything, but it would undo the readability gain.

There is no behavioural edge case, because object identity and assignment order stay the same. The column style is still built before it is assigned, and the grid default is still set before GridColor and the other grid properties.

Tests can't really pin down a rename. What matters is that the project still compiles and the form renders as before: the project column shows grey text on a Control background, and the other cells use the Tahoma default style. If there is a UI smoke test that opens the form, it should keep passing unchanged.